Several code paths use a threshold-curve constant as if it were a register slot number. This covers the Life_Echo threshold-parameter write lists, the settings write list, the slot assignment for the envelope-filter count and the read lists. If anyone tunes the curve-point count, those registers silently move to the wrong slot.

The 20-point taring and piecewise tables also have their size written out as a bare 20 in many separate loops and allocations.

I want the slot numbers to be fixed and independent of unrelated constants. Each table size should be defined in one place. What goes out on the wire must stay exactly as it is today.

Right now the slot lists sent to the device mix literal slot numbers with MAX_THRESOLD_CURVE_POINTS. Both write paths in this file put it between slot 30 and slot 39, with a comment naming it the Life_Echo threshold-parameter write. The same constant also appears in WriteSettings_function's array and in part1 of the read list. It is also assigned as the slot of DeviceData.out_filter_num, which sits between 0x001F and 0x21. So the value it has today is probably 32 (0x20), and the byte stream is correct only by coincidence. The constant's name describes a count of curve points, not a register address. Anyone who changes the curve resolution would retarget a write to the wrong register with no compile error and no obvious symptom.

I fix this by writing the slot as the literal 32 everywhere it acts as a slot, and 0x20 where out_filter_num's slot is set, matching the neighbouring literal slots. A named slot constant would also work. However, every other entry in these lists is a bare number, and one odd named entry is exactly what caused the confusion. Keeping them uniform makes the lists easy to compare against the device's register map. I still need to confirm that 32 really is the value MAX_THRESOLD_CURVE_POINTS holds, so that nothing on the wire changes.

The second problem is the table size. TaringData and PiecewiseData are allocated as new sTaringTable[20], and every serialize and parse loop counts to 20 independently. That includes the packing into b and the rebuild from b2 in this file, the two loops that fill the 800-byte args buffers, the response parsers that rebuild the tables, the initialisation and the readback check in WriteSlots. I introduce one size constant per table and use it in all of these, so the allocation and every loop always agree. The two tables share a struct but are separate device concepts, so they get separate constants even though both are 20 today. While I'm here, the _connection_error check compares against a literal 5 even though CONNECTION_ERROR_COUNT exists with that value, so I use the constant there too.

There are edge cases to keep in mind. Each point takes 8 bytes, in_val then out_val, so the table fills 160 bytes of the 800-byte args buffer. Raising a size past 100 points would overflow args. Raising it past what safe_HoldRegs_datasize holds would overflow b and b2, so those sizes still need a look if the constants ever grow. The per-pair try/catch in the parsers zeroes entries past a short reply, and that behaviour must not change.

I also do some cleanup in passing, with no behaviour change. In USB_Write_function the buffer named StatusByte actually holds parameter values, so I rename it to valueBytes. The high-byte-first ordering and the Single-then-UInt32 fallback stay as they are. Elsewhere, the unused lenght locals go, and the _156 variable, which carries CMD 159, is renamed to match its command.

A test should capture the exact byte sequences that USB_Write_function and the slot-write paths produce for a fixed set of parameter values and a fixed pair of tables. It should check that slot 32 appears where the Life_Echo entry sits and that out_filter_num reports slot 0x20. It should also round-trip both tables through serialization and parsing, including a truncated reply that leaves trailing pairs zeroed.